The HSPI tests are not isolated. When the plug-in's form loads, a Z-Wave.ini left in the Config folder next to the assembly by an earlier test, or by a previous run, can make it start with a network configured. Each HSPI test should start from a clean state with no network, so that results do not depend on test order or leftovers.

Today the Plugin helper in HSPITests just loads a fresh FrmMain through StartTests.LoadMainForm and returns its "plug" member as IPlugInAPI. Whatever Z-Wave.ini is sitting in the Config folder beside the ZUpdate assembly is probably read on load. Other test classes, such as EnableTests, drive the program through enable and disable and likely leave that file behind. So the HSPI tests silently inherit a network. I want the helper to delete Config\Z-Wave.ini and its .bak copy before loading the form. File.Delete does not throw when the file is missing, so a clean first run is fine. I only delete the .bak as well because it might be used to restore the ini.

I build the path from the assembly's Location rather than the current directory, because the test runner's working directory is not reliable. EnableTests.Finish also changes at the same time: it now clears FrmMain.gFrmMain instead of disposing the form. That keeps the library's lingering threads from blocking on Invoke. A test should check that the plug-in reports no network even after a test that left an ini behind.